The sale screen's code-behind refers to the overlay panel and its title label as the "unsent sale" screen. Everything else about it, including the field that holds the hosted sale window, calls it a deferred sale. Two names for one concept make the screen harder to read and search. The panel and label should be named for deferred sales, and the screen should show, replace and hide the deferred sale exactly as it does today.

Today the code-behind sets UnsentSaleLabel's content to the statistics_second_screen_title resource when the view loads. When a deferred sale is requested, it first removes any existing _deferredSale from UnsentSaleScreen's children and unsubscribes OnSaleClosed. It then builds a new SaleWindow, adds it to the panel and makes the panel visible. OnSaleClosed tells the view model, removes the window from the panel, nulls the field and hides the panel. The logic is fine. Only the element names disagree with the _deferredSale field and the deferred-sale flow they serve. I rename the elements to DeferredSaleLabel and DeferredSaleScreen rather than renaming the field toward "unsent", because "deferred" is the term the code-behind already uses for this sale.

These names are probably x:Name values in the view's markup, so the markup has to be renamed together with the code-behind. If it isn't, the generated fields will not exist and the build will fail. I still need to check the markup for ElementName bindings, triggers or storyboards that target the old names. A rename there fails silently at runtime instead of at compile time. Behaviour should not change. A check should confirm the title label still gets its text on load and that opening a deferred sale shows the panel. It should also confirm that opening a second one while the first is open replaces it without a leftover OnClosed subscription, and that closing removes the child and hides the panel.